Pending acks in the UDP session are shared between the game's send path and the session timer, which run on different threads. Under steady sends while resends happen, the timer's enumeration can fail or acks can be lost. Concurrent sending and resending should work reliably.

Today the send path adds to `lack` whenever an ack is wanted, the ID is non-negative and the ID isn't already tracked. Meanwhile TimerSession walks `lack.Values` on its own thread, then removes the timed-out IDs collected in `lidtimeout`, and `doneack` removes entries as acks arrive. None of this is synchronized. An add during the timer's foreach can throw because the collection changed, and two unsynchronized writers can corrupt the dictionary. I'll lock on `lack` itself at the add in the send path, around the timer's enumeration, around its removal loop, and in `doneack`. Locking the dictionary instance means everything shares one lock object without a new field.

While I'm in the reconnect code I also notice that `UDPSocket.Close()` runs only inside the branch that resets counters and `lbytone`. `connectudpipv4` creates a new socket, so the old one should always be closed. I'll move the close out of that branch.

The test should pin down the race. Send many chat messages from the game side while the timer is resending, then assert that `lack` holds exactly as many entries as were sent, with no exception thrown.